A dual mirror data cursor on a Cartesian chart cannot currently be given a Lightning view. The dual mirror view class can be disposed but never built from its cursor, its x and y dimensions and the chart. It needs a way to be created with both mirrored child cursor views wired up and drawn, just as the single mirror view will be.

Right now the dual mirror cursor view only has disposal logic, which tears down the base and then its two child views, `_cursorViewA` and `_cursorViewB`. Nothing ever fills those fields, so the view has no usable entry point. The base `LightningMirrorCursorViewBase` is getting a protected constructor that takes a `MirrorDataCursorBase`, the two `IValueDimension`s and the `CartesianChart`, and resolves XAxis and YAxis. The single mirror view is getting a matching public constructor, so the dual one should follow the same shape. It chains to the base and finds the y chart axis whose `Axis` equals `yDimension.Axis`. It then builds two `LightningDualCartesianCursorViewFloat1Index` children, one from `DualDataCursorA` and one from `DualDataCursorB`, passing the same dimensions, chart, `yDimension.AxisSystemData` and that axis. Last, it registers events and refreshes.

I keep it symmetric with the single variant rather than inventing a factory, so the two mirror views stay interchangeable. If no y chart axis matches, `FirstOrDefault` yields null. Probably the child constructor then falls back to the chart's first y axis, as the single-cartesian base now does, but the dual child still needs a look to confirm that. A test should check that both child views exist after construction and are bound to cursor A and cursor B respectively. It should also check that disposing the view still does not throw.